The episode cursor class no longer fits the rest of the app. The page that shows cases now keeps the last displayed case as a `SharedResource<IDisposable>` and reads it through `lectureData.OpenAsync`, but this cursor still returns a different handle type. It also still uses old names for the app singleton, the language helper, and the source and HTTP loader types. On top of that, its segment provider and batched query are readonly fields that are probably never given a value, so loading would fail. The cursor needs to build and work with the current app and page code again.

Right now `LineCursor` holds two readonly fields, `_provider` and `_query`, and neither has an initializer. As far as I can tell nothing assigns them, though I still want to check for a constructor. `LoadSourcesAsync` and the record loading code hand `_provider` to the HTTP loaders and the file cache store as their pool. The loader chain is attached through `_query.Inner`, and `OpenAsync` ends by calling `_query.HandleAsync2`. If both fields stay null, the first load throws. Because they are readonly, the only places to set them are the declaration or a constructor.

Meanwhile the surrounding code has moved to new names. `PageCase` keeps `_derniereCaseAffichee_cd` as a `SharedResource<IDisposable>` and assigns it the result of `lectureData.OpenAsync()`. `FileCacheStore` now works in `SharedResource<ArraySegment<byte>>` as well. Other pages reach the singleton through `App.csInstanceUnique_a` and localise file names with `cAjouteLangueA_s`. This cursor still uses `App.Instance`, `AddLanguage`, `ResourceHandle`, `SourceAdapter` and `UrlFetcher`. So it has to follow the current vocabulary: `BitmapRequestHandler` replaces the source adapter, and `HttpResourceHandler` replaces the URL fetcher.

For the fields, I plan to initialise them at their declaration. That keeps them readonly and avoids adding a constructor just for two allocations. The provider gets a segment size of 1048576. The query is a plain `new BatchedQuery<IDisposable>()`, and its `Inner` chain is still built later during record loading, as it is today.

The renames are otherwise mechanical, and they have to stay consistent. `LoadFileAsync` takes the same adapter type that `LoadSourcesAsync` builds. The integer source in the loader chain uses the same type. Both HTTP loaders keep `Pool = _provider` and the same `BaseUrl` string-table entry. Nothing about the confirmation step in `OpenAsync` should change. It still reads `GetCurrent().GetSequenceNumber()`, still asks through `navigationHub.ConfirmAsync` with the same strings, and still throws `UnauthorizedAccessException` when that call returns false. `PageCase` already catches that exception, so the contract stays intact.

One edge case is `OpenAsync` being called before the records and loader chain are set up. With the query created at declaration, it now exists, but `Inner` may still be null. I want to check that every caller loads first, as `PageAcceuil` seems to do through `chargePremiereCaseAsync`. Whatever `HandleAsync2` returns must really be a `SharedResource<IDisposable>`, because `PageCase` disposes the previous one.

A test should check three things. First, a freshly constructed cursor has a non-null provider and query. Second, after `LoadRecordsAsync`, `OpenAsync` returns a `SharedResource<IDisposable>` whose `Resource` is usable and can be disposed without error. Third, for an entry with sequence number above 4, a refused confirmation still raises `UnauthorizedAccessException`.